Moving forward through the book by touching "BotonSiguiente" leaves some pages in a stale state. Page 7 is shown without any reset, and page 2 gets only a partial one. Each page should start fresh when the reader turns to it, the same way the other pages already do.

In the touch handler of AdministradorPaginas, most forward moves activate the next page's GameObject, fetch its component and call inicializar() so it starts clean. Page 7 is the exception. When moving from page 6, the code increments paginaActual, hides pagina6GameObject and shows pagina7GameObject, with no reset call at all. A comment there admits this. Page 2 does get inicializar(), but the second setup routine inicializar2() is not called. So whatever that step prepares probably stays as it was from an earlier visit.

I'll bring both branches in line with the existing pattern. Page 2 gets an extra inicializar2() call. Page 7 gets its Pagina7 component fetched and both inicializar() and inicializar2() called, and the stale comment goes away. This assumes Pagina7 exposes both methods and that Pagina2 has inicializar2; I still need to check those components. I also want to check whether any other forward move needs inicializar2 too. A test should turn to pages 2 and 7, then leave and come back, and confirm each one shows its initial state every time.